When an interactive render is running and the sun light feeding a sky texture gets disconnected, the live scene keeps the old sun. Unwiring the sun should clear it from the running sky plugin without errors, so the preview matches the definition.

The new test wires a VRayLightSunComponent into a VRayTexSkyComponent, and the sky into the sample's simple material. It then starts an interactive render and checks that the renderer's TexSky plugin has a Sun. It unwires the sun input and solves again. Today the live update probably fills in only the inputs that carry a value, so an empty sun input leaves the previous link on the plugin. The fix belongs in the code that pushes sky parameters to the running renderer, which I still need to look at. An absent input should set the plugin's sun to null rather than skip it. A full rebuild of the scene would also work, but it is heavier than needed for a single parameter.

The test has to pin down three things. Solving after the unwiring reports no errors. The same single TexSky plugin then has a null Sun, so the plugin is updated in place and not duplicated. Stopping the render still works. Related live-update cases, such as instancers and cosmos lights, get their own tests elsewhere.